The 128-bit multiply helper in the expression serializer has its two halves named backwards. The field called "Low" holds the upper 64 bits and "High" holds the lower 64 bits. The doc comments, the worked examples and the overflow checks in the multiply evaluation all have to be read with that inversion in mind. This is easy to get wrong and makes review and future edits risky. I want the names to match what each field holds, with the comments and callers consistent. Multiply results and the overflow flags (64 for unsigned, 16 for signed) must stay exactly as they are.

Today the wide-integer type declares a field named Low, documented as bits 64..127 of the product, then a field named High, documented as bits 0..63. MultiplyUnsigned builds four 32-bit limbs and stores limbs 0 and 1 into High and limbs 2 and 3 into Low. So the code does agree with the doc comments, but the identifiers say the opposite. Negate works on High as the part that is negated first and borrows into Low, which is also correct for the storage but reads backwards.

There is no arithmetic bug here. The problem is naming. Anyone reading the unsigned multiply path sees the result built from product.High and overflow flagged when product.Low is nonzero. That looks like the check is on the wrong half until you go back to the field comments. The signed path is worse. It computes an "expectedLow" from the sign of High and compares Low against it, which is really a check that the upper half is the sign extension of the lower half.

I could rewrite the doc comments to match the current names, but that would mean Low really does mean the upper bits, which is the confusing state I want to leave. I'll swap the identifiers instead. The field declared first becomes High and keeps its bits 64..127 comment. The field declared second becomes Low and keeps its bits 0..63 comment. The declaration order stays as it is, so if anything depends on the field layout, it still sees the upper half first. In MultiplyUnsigned, limbs 0 and 1 go to Low and limbs 2 and 3 go to High. Negate negates Low and borrows into High when the old Low was zero. The worked examples in the comments get the same swap. I'll rename the signed check's local to expectedHigh so it says what it compares.

The edge cases are the ones the comments already describe. For 0xFFFFFFFFFFFFFFFF × 2, Low must be 0xFFFFFFFFFFFFFFFE and High must be 1, so flag 64 is set. For -1 × 2, negation must leave Low as 0xFFFFFFFFFFFFFFFE and High as all ones. That is -2, so flag 16 stays clear. Negating a value whose low half is zero is the case where the decrement-then-invert borrow matters, and the renamed Negate has to keep that order exactly.

Beyond the type itself, the two consumers in the multiply evaluation have to follow the rename. The unsigned path builds the LongValue from Low and tests High. The signed path builds from Low and tests High against the sign extension. I still need to search the rest of the project for other uses of these fields, since any I miss would quietly pick up the opposite half and change results.

Tests should pin down behaviour that does not depend on the names. Unsigned all-ones × 2 gives the low result with flag 64 set, and a small unsigned product leaves it clear. Signed -1 × 2 gives -2 with no flag 16. A signed product that overflows 64 bits, such as long.MinValue × 2 or a pair of large magnitudes, sets flag 16. A Negate case with a zero low half checks the borrow into the upper half.